Tests that read or change the settings file under the test host's StartupPath depend on whatever an earlier run left there, so their results can vary between runs. Each such test should start from the settings file that ships beside the test assembly.

Today the document test in CRMCompanyTests builds its settings path itself, as Application.StartupPath joined with a backslash and SBS_INI_XML_FILENAME. It then reads the Document Root Path from that file and works with it. Several other tests build the same path by hand, and one of them uses a forward slash instead. The program reads and saves its settings at that StartupPath location, and the tests write into that file. So a test can read values left there by an earlier run, not the known baseline that sits beside the test assembly.

I am adding one TestSupport helper, SettingsFile. It copies the file from AppDomain.CurrentDomain.BaseDirectory over the StartupPath copy, with overwrite, and returns that path. In this test the helper replaces the inline path. ReadSettingsInXML then saves strOldRoot from a known state. The Finally cleanup and the restore of the old root stay the same. RecordToolsTests, MainWindowTests and ProductTests switch to the helper in the same way. Because the copy overwrites on every call, a test that changes the file need not put back what it changed for later tests in the same run that call the helper to trust it. This document test should keep checking that a copied or moved document ends up under its owner's folder and is recorded.